The log-status enumeration used across the application has inconsistent, partly misspelled member names (Info, ERROR_MSG, WARINING). It is being renamed to clear names (Information, Error, Warning), and every caller, including the TTN re-request action, must use the new names so the project builds again.

This action re-requests a TTN from UTM. When the check reply is bad, it resets StatusInt to 0. It logs that the request was not sent, using Check.error or, if that is blank, a fallback pointing to the UTM log. When the reply is good, it logs the received signature and stores it in Signatura before InsertSendUTM. Both calls pass ELogStatus.Info. Now that the enum is being renamed, Info no longer exists, so this file stops compiling. I am swapping in ELogStatus.Information at both call sites. The message text, the show-to-user flag and the ordering around InsertSendUTM all stay the same.

I'm mapping Info straight to Information and keeping each call's meaning as it is. Other action files pass ERROR_MSG even for success messages, and they map one-to-one to Error. I'm not reclassifying any severities in this rename. Other callers still need a look, and the project build is the real check. Any remaining reference to Info, ERROR_MSG or WARINING will fail to compile.